If a rescue is asked for before the world has finished loading, the boss-proximity check has no boss list to work from and the rescue can fail. Such early rescues should go through. Once the world is loaded, rescues near a boss should still be refused as configured.

Before measuring distance, the boss check rebuilds its list whenever `bosses` is null or the BossLocations text has changed. `FindBosses` probably relies on `ZoneSystem.instance` to find location positions. While that is null early in startup, it likely leaves `bosses` null. The squared horizontal distance loop then runs on a null list. I could make `FindBosses` fill in an empty list instead. But that would cache "no bosses" under the current BossLocations text, so the list would never be rebuilt once the world loads. So I return false straight after the rebuild attempt whenever `bosses` is still null. That counts as "not near a boss", and the null state stays as it is, so the next tombstone triggers `FindBosses` again.

The test sets BossRadius 80 and BossLocations Eikthyrnir, then nulls `ZoneSystem.instance`, and expects Alice to see "Asked Bob...". It then creates a new ZoneSystem and places Eikthyrnir at 150 0 150. Next it closes and reopens, and expects "Bob can't be brought this close to a boss". That shows the skipped check is retried after loading rather than staying off.